OnBrowserNavigating in the Tax Optimizer view has some clutter: a local variable that only aliases e.Uri, and a return statement at the end of the if block that does nothing. I want the handler tidied so it reads plainly, with its behaviour left exactly as it is.

Right now OnBrowserNavigating copies e.Uri into a local named uri. It then compares uri.AbsoluteUri with "http://Quicken/Wizard" using StringComparison.CurrentCultureIgnoreCase. On a match it sets e.Cancel to true, sets TaxOptimizerMainPanelVm.ShowBrowser to false, and then returns. That return is the last statement in the method, so it changes nothing. The local is used exactly once. I'll read e.Uri.AbsoluteUri inline and drop the return. This is the same kind of naming and redundancy cleanup going on in the related view models and in BrowserBehavior.

The comparison and its culture-sensitive, case-insensitive mode stay as they are. I'm tempted to switch to OrdinalIgnoreCase or to compare Uri objects, but that could change which URLs match, so it belongs in a separate change. A null e.Uri would throw in both versions, so nothing changes there. A test can pin two cases. A navigation to the wizard URL, in any casing, is cancelled and hides the browser. Any other URL is left alone and ShowBrowser keeps its value.